The names in ChangeBalanceTypeCode no longer match what the types mean. "D" is a delivery, "PO" a payment order, "I" the initial row, "POO" a payment-order outcome, but the code calls them Debit, PaymentOther, StartBalance and so on. This misleads readers and anyone writing tests. The names should follow the domain.

In the reader mapping, each ChangeBalanceInfo gets StartChangeBalance set to changeSum when the row's ChangeBalanceType equals ChangeBalanceTypeCode.Debit, and 0 otherwise. Code "D" stands for a delivery, and only deliveries carry an opening amount to be compensated. So the logic is right, but the enum name hides that. I am renaming the members to Delivery, PaymentOrder, DebitoreCorrect, Init and PaymentOrderOutcome. Here the only edit is to point at Delivery. I keep the comparison as an integer cast because the column is read as int.

The rename touches every user of these members. That includes the code-to-string dictionary, GetInit's ByType filter and the initial row the calculator builds. Further users across the project still need a look. The integer values probably must stay the same, since the database stores them, so I will check the enum declaration. A calculator test should build changes with the same rule: StartChangeBalance equals the sum for deliveries and zero for payments. It should then check that payments settle the oldest deliveries first.